In the JPK_V7 algorithm row editor, for every declaration version except 21, a base position K that is not "P_" followed by a number is refused, but a tax position V in the same bad form is accepted. Such a row can then be saved. The tax position should be refused the same way, with the "Pozycja niezgodna ze strukturą pliku XNL" message, and nothing written to fktVat7.

The validation routine that checks a row before saving has a branch that handles a V value in the "P_" plus number form and sets drv["Suma"] to "P_". That branch has no counterpart for a V value that fails the check. Control falls out of it to the closing return true, so a value like "X_33" passes validation and the row probably goes into fktVat7. The K check already rejects the equivalent input. The fix is the smallest one that fits: an else on that branch that returns false. The caller then reacts as it does for a bad K, probably by showing the structure message and not saving. I don't want to restructure the version-21 path, because the problem is only the missing failure exit outside it.

The test opens F_JPK_V7_Alg_Add for a new row with version 22, type "M". It fills tbV with "X_33" and also fills tbNazwa and tbRejestry, so no other check fires first. It clicks btnSave and asserts two things: the message list contains "Pozycja niezgodna ze strukturą pliku XNL", and the row count of fktVat7 is unchanged.